The field accessors in the item view classes, such as ItemDescriptionView (itemName, description, sprite, count, warehouseCount) and MenuItemShortcutView (image, itemCount), each check the raw pointer they read from the native object for null before wrapping it. That check compares against an integer literal cast to IntPtr, which hides what the check is for and reads as arbitrary. The wanted outcome is for these null-pointer checks to say plainly that they test for a null native reference, and to do so the same way across the item view classes. Behaviour must stay exactly as it is: a missing field still yields null.

Each getter gets the object's native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset, and dereferences to get an IntPtr. If that value is zero, result is set to null. Otherwise it goes on to build the managed wrapper. The zero test is written as a comparison with (IntPtr)0. It works, but a cast integer does not show that the intent is "no object here", and it looks like an arbitrary constant. IntPtr.Zero names that sentinel directly. It has the same value, so the comparison has the same meaning and nothing at runtime changes.

I am only changing the comparison expression. I am not reworking the accessors, for example by pulling the shared read-and-wrap logic into a helper, even though the getters repeat the same pattern. This task is about readability of the check, and restructuring generated-style accessors carries more risk than it is worth here. The pointer arithmetic, the offset lookups and the else branches that wrap non-null pointers stay as they are. There are no edge cases beyond a pointer that is exactly zero, and both forms treat that identically. The checks I am touching are the five in ItemDescriptionView (itemName, description, sprite, count, warehouseCount) and the two in MenuItemShortcutView (image, itemCount). Other view classes probably use the same (IntPtr)0 idiom and still need a look if the goal is full consistency.

No new test is really needed for a change that keeps behaviour the same. If any coverage exists, it should confirm two things: reading one of these properties on a field whose native slot is zero returns null, and a populated slot returns a wrapper around the same pointer.